A player's blade can fire sword waves through the dynamic object factory, but it has no way to throw a gene ball or scatter a golden dite. Weapon skills that rely on those projectiles cannot spawn them. The factory should support both, tied to the owning player.

Right now the factory section for player-blade projectiles only builds a SwordWave from its prefab, with the ownerId passed in by the caller. GeneBall and GoldenDite are probably constructed elsewhere for NPCs, but nothing here creates them on behalf of a player's blade. The weapon code needs an entry point that returns the tracked object, so it should go through this.Add like the sword wave does. For the gene ball I reuse the prefab that the NPC400 rubber hit uses, looked up through DynamicObjectData.GetObjPathByID. For the golden dite I load "DynamicObject/GoldenDite".

Neither method takes an owner id from the caller. Both get a fresh id from NextId, because the BasicPlayer itself is handed to the constructor as the owner. I name both methods agvv and tell them apart by their parameter lists, following the name used elsewhere. That name is unclear, so it should get a look. A negative speed should still send the ball left. A test should check that each call returns an object registered by Add, carrying the given player and a unique id.